When a chart in Auto legend mode starts without labels, its legend is hidden. Setting legend text later should bring the legend and its column back, so the plot area narrows to make room. In Hide mode, setting text must keep the legend hidden.

Auto hides the legend at load because no labels exist yet. Showing it again probably depends on the mode being reassigned, not on SetLegendText. So a caller that supplies labels after load keeps a full-width engine and no legend. The decision should be made again whenever the labels change, but it must still follow the current LegendDisplayMode. Hide has to win even when labels are present, so SetLegendText cannot simply make the legend visible.

The test should pin both sides. First, in Auto, after SetLegendText and a Ui.Pump so the layout runs, Engine.Width drops below nine tenths of the chart's width. Second, with the mode set to Hide, calling SetLegendText again leaves legend.Visible false. Switching back to Auto then shows the legend, as the existing assertion already checks.